The fight and sweep tests stop checking once the player is back in the main city or the sweep result is closed. They never confirm that the server's rewards actually arrive: the gold total, the goods count in the bag, and the unlock of elite chapter 1 after the last chapter-1 dungeon is won. They also never check that sweeping a second time with the detail still open shows its result again. These paths need coverage, and the tests should close the gain boxes and message boxes the rewards open, as a user would, so later tests start clean.

The win test ends with the main window back, state 3 and no fight UI, then calls closeAllWindow. The rewards the server sends after a win (121 and 403, plus the won dungeon, 502) are never checked. I want to assert that the top-right gold reads 1100 (the win's 100 gold). I also want to assert that the bag holds 13 of config 30001 (one from the win, two from the box). Because the won dungeon is 1003, the last of chapter 1, the tip "已解锁精英本第1章" should appear. That tip comes in a message box, so the test has to click its btn0. The gold and goods then open gain boxes one after another. I close them with the shared CloseGainBoxes helper, which clicks each box's okBtn the way a user would, rather than relying on closeAllWindow alone. The message appears asynchronously, so I wait for it with FramesUntil instead of reading a single screen.

In the sweep test, I also check the gold after the result opens. I then close the result, press wipeBtn again on the still-open detail, and wait for the result window to come back with money 100. That confirms a repeated sweep works without reopening the map. After that I close the gain boxes before the existing cleanup resets GainItemManager's mode. The exact gold totals probably depend on the starting gold of these test accounts, which still needs a look.